Two UI tests, SelectingANodeShowsItsPanelOrPreview and AGenreJobOnAnEmptyGenreChangesNothing, store the track returned by Ajoute in a local that is never read. That triggers unused-variable warnings in the test project. The warnings should go away and the tests should behave exactly as before.

In both tests the result of Ajoute goes into an Info.Track local named track, and nothing after that refers to it. What the tests need from the call is the side effect of putting the track into the library. Their checks then go through the TreeView found with Bibliotheque.Control on the form from Ouvre. The simplest fix is to call Ajoute as a plain statement. I prefer that over writing a discard, or over adding an assertion just so the variable gets used. Either of those would make the tests look as if the returned track matters to them.

Nothing about how the tests run changes. The genre test still seeds "Ska" before opening the form, and the selection test still calls StandIn.Start first. The same cleanup is being done in the other test files, such as removing redundant object casts in the DownloadImage calls, so this fits with that. No new test is needed. The existing tests should simply still pass, now without the warnings.